Saving an edited trade (sm_w row) overwrites the trade name on every quota in sm_d, not only the quotas that belonged to that trade. Renaming one trade therefore relabels all the other trades' quotas too, which corrupts quota data. The rename should carry over only to the quotas that used the trade's old name.

When the form loads, it reads the sm_w row picked by wid and puts the trimmed wname into textBoxX1. On save, once the sm_w update reports rows affected, the code runs an update that sets dregion on sm_d to the new text. That update has no where clause, so every quota row gets the new name. The form never holds on to the old name, so it has nothing to filter by. I'll keep the loaded name in a field and add a dregion match on it, escaping quotes the same way the other statements do.

I'm matching on the old name because sm_d seems to link to the trade only through the dregion text. If the load fails, the field may still be null when I call wname.Replace. That throw would happen after the sm_w update has already run, and it would stop the sm_d2p price update and the Close. I still need to check whether that case can happen. A test should check that renaming one trade changes only the sm_d rows that held its old name, and that names with apostrophes are handled.